Two problems show up in the movement-key patch that applies debuff effects. First, it reads the local player entity on every tick with no null check, unlike the spell-cycling postfix. So it can crash while the client player is not yet available. Second, fatigue and silence both take sprint away, but whichever one ends first gives sprint back even if the other is still active. Sprint should stay disabled until neither effect applies, and the patch should skip quietly when there is no player yet.

Today the patch gets the player entity through the chain `(DravoLor.api as ICoreClientAPI).World.Player.Entity` and then reads the confusion timer from `WatchedAttributes`. If the API cast fails, or World, Player or Entity is null, for example during world load before the local player exists, this throws inside a Harmony patch that runs every tick. The spell-cycling postfix already guards against this. I'll use null-conditional access along the whole chain and return early when the entity is null. Doing nothing for that tick is correct, because no debuff state can be read yet.

The sprint issue comes from two independent flags, `FatigueActive` and `WhisperingVoidActive`. Each one clears sprint when its debuff starts. When its debuff ends, each one puts `___sprintKey` back from the hotkey manager without checking the other flag. So if fatigue ends while silence is still active, sprint comes back early, and the reverse happens too. I don't want a shared counter or a merged state machine. The simplest fix is to restore sprint in each end branch only when the other flag is false. Jump is only touched by fatigue, so it keeps being restored without any condition. Each flag is still reset to false in its own branch.

One edge case is both effects ending on the same tick. The fatigue branch runs first while `WhisperingVoidActive` is still true, so it skips sprint. The silence branch runs next, sees `FatigueActive` already false, and restores sprint. The order works out. Tests should cover three things: a tick with no player returns without error, sprint stays cleared when one debuff ends while the other continues, and sprint is restored once both have ended, in either order or on the same tick.